Data › Check applies a fixed set of checks to every record, so it ignores the project's "reject unallocated" setting. Its results can then differ from what the project's normal data checks report. Data › Check should use the same checks the project normally applies, honouring that setting.

Right now DataCheckDataContinue passes a hard-coded constant, DataCheckChecks, to CheckDataPrepare. That constant combines ResponseInvalid, ResponseSingleOnly, ResponseOutOfRange and ValueOutOfRange. Because it is fixed, the project's RejectUnallocated setting on pdMain.Pdp never affects the scan. DataGeneral.DataEditChecksNormal already builds the project's normal check set from that flag. So I will call it with this.pdMain.Pdp.RejectUnallocated and drop the private constant, rather than extending the constant with its own flag logic. That leaves one place that decides what "normal" checks are. I should still confirm that DataEditChecksNormal covers the four checks the constant had, so nothing Data › Check reports today disappears.

A test should run the check the way DataCheckDataContinue does: a fresh DataLog, then CheckDataPrepare with DataEditChecksNormal(pdp.RejectUnallocated), then CheckDataBackground. It should use a small project in which one response on Q2 is marked SingleOnly, and read three raw records. It should assert that the log holds exactly one item, for record 2 on Q2, where the single-only response is given together with another.